Several places open a reader or stream in a scoped-disposal block and then also close it by hand just before the block ends. The SQLite row-loading code does this twice. The explicit close calls are redundant noise. The cleanup should leave behaviour unchanged.

In both row-loading paths of this SQLite class, the code fills Fields by constructing a SQLiteDatabaseField for each column of ParentTable from the reader dr. It then calls dr.Close() right before the enclosing block ends. That block is probably a using over dr, and disposal already closes the reader, including when a field constructor throws. The manual Close adds nothing on the success path and is skipped on the failure path anyway. So I'll drop it and rely on disposal, rather than keep Close and remove the using, which would lose the exception coverage. Before deleting, I still need to confirm that each block really scopes dr with using; if it were a plain if or loop block, removing Close would leave the reader open.

The primary-key loop after the block only reads Fields, not dr, so it is unaffected. The same redundant calls exist in the MySQL row code, the crash report writer and the updater's file write, and I'm clearing them all. A test should load a row and check that Fields is populated with the primary key set. It should also check that the connection accepts another command afterwards, which proves the reader was closed.